The TDZ view for a stored result point shows a zeroed, default TDZ instead of values computed from the project's terrain. Opening it from the results grid should show the real distance and maximum height, so users can rely on the terrain-dependent data for that reference point.

Today the TDZ form gets its data with a plain indexer lookup, `m_Result.ReferencePoint.TDZColl[ps]`. For a stored point that lookup returns an empty default, so every textbox shows zeros. The collection has the point but no terrain to compute from. I want to call `GetTDZ(ps, m_Project.HypsographyBaseColl, m_SimulationResult.SimulationParameters.SegmentStep)` instead, which works the TDZ out from the project's hypsography and the simulation's segment step. I keep the `ps == null || m_Result == null` guard that falls back to a new `Base.TDZ()`. I still need to check that `m_SimulationResult` is always set whenever `m_Result` is. If it is not, the new call can throw a null reference.

The existing test opens `frmTDZView` for the second grid row and only notes that the result is zeroed. I will change that to check real output: `texDistance` should read "800.0000" for the test project, and `texZMax` should no longer be "0".